When a workflow action lets the submitter pick the users for the next step, any user id posted with it becomes a pending user, even one who is not among that step's recipients. Picked users should be limited to the step's recipients, so outsiders cannot be handed a step.

Taking an action reads the picked users from the posted field named like $WFACTUSR plus the action id. It probably writes each id straight into _en_wk_logpending for the new open log entry, with no check against whom the step is addressed to. The fix is to intersect the picked ids with the step's recipients rather than reject the whole submission, so a valid pick still goes through and a stray id is simply dropped. Related to this, taking a step should be refused for anyone outside its recipients. That has to hold even when WFSendToDoBU is off and pending users are not expanded from groups, so the check cannot rely on that table alone.

The test opens W6 as alice, takes A1 while picking "U02,UW01" (probably carol, who is no approver), and checks that the pending rows of the still-open entry hold only U02. The guest site, with WFSendToDoBU off, gets a second test. There carol posts bob's step page for W9, and no Approve entry may be logged.